The rational hydrograph quick-results code is hard to read. Its local names clash or mislead: the model instance, `RatHydroTable`, differs from the data grid `ratHydroTable` only in case, and the running total is called `tempTotalDepth2`. It also re-parses the basin area and runoff coefficient text boxes, and converts values that are already doubles. I want it tidied so the names say what they hold and the inputs are parsed once. The quick results must come out the same.

Right now the handler parses tc, c, basinA and qpeak from the text boxes. It builds a RatHydroModel in a local named `RatHydroTable` and binds the rows it returns to the grid `ratHydroTable`. It then sums `row.Rain` through `Convert.ToDouble` into `tempTotalDepth2`. For total runoff volume it runs `Convert.ToDouble` again on basinAreaTextBox.Text and runoffCoeffTextBox.Text, even though `basinA` and `c` already hold those values. The case-only clash between model and grid is easy to misread. The re-parse means the same input is read twice. I'll rename to `ratHydroModel`, `ratHydroRows` and `totalDepth`. The volume becomes (totalDepth / 12) × (basinA × 43560) × c, which is the same formula.

I'm keeping the loop over `ratHydroTable.ItemsSource` instead of iterating `ratHydroRows` directly. It matches the hyetograph and SDUH views I'm tidying the same way, and the existing comment describes summing the rows just bound. Dropping `Convert.ToDouble` on `row.Rain` assumes Row.Rain is a double. If it isn't, the build will fail or the arithmetic will change, so I need to confirm its type, and likewise OrdinateR and PrecipitationD in the other views. A test should check that Total Rain equals the sum of Rain across rows and that the volume matches the formula for known inputs. That pins the results to what they are today.